The settings code names the document-system API choice after version numbers ("before 15.3" / "after 15.3"). The question shown to the user talks about "Электронное ДЕЛО" 24.3 and above, so these names no longer tell anyone which API is meant. The API options should be named after the interface they select, and "not chosen yet" should read plainly. Separately, the embedded RSA key constants do not form a usable pair: the private-key constant holds only placeholder text. The two constants need to be a matching private/public pair so that the settings cryptography works.

Today the settings loader reads SettingsInJson from the work JSON file, or from the backup JSON file if the work file is missing. In both branches it checks whether SedIsGrafApi equals DbApi.NotDefinedYet. If it does, it sets the value to DbApi.Before15_3 and calls SaveToFile(false). This covers files that an earlier faulty version of the software wrote without setting the value. AskToGraf also checks for NotDefinedYet. In that case it shows a MessageBox that asks whether "Электронное ДЕЛО" 24.3 or later is in use. Yes maps to After15_3, No maps to Before15_3, and any other answer throws AppKillRequestException. The enum names tie the choice to a version boundary, 15.3, that does not match the 24.3 wording in the dialog. That mismatch is the readability problem.

I want the members named after the interface that actually gets used. NotDefinedYet becomes undefined, Before15_3 becomes eapi, and After15_3 becomes graf. The property itself is called SedIsGrafApi, so "graf" fits it directly. The logic stays exactly as it is. The fallback for an unset value still picks the older API and saves. The dialog still maps Yes to the graph API and No to the older one. Any other answer still kills the app.

I considered two alternatives. One was to keep the old names and fix only the dialog wording. The other was to add new members next to the old ones. Both leave version numbers in the code that will drift again, and parallel members would create two names for one meaning. A plain rename is cleaner. It does mean the enum declaration and every other use of these members elsewhere in the project have to be renamed at the same time, and those places still need a look.

The main edge case is existing settings files. If MyJsonConverter writes enums as their numeric values, a rename is harmless as long as the underlying numbers stay the same. If it writes them as names, files that contain "NotDefinedYet", "Before15_3" or "After15_3" will fail to load or will map wrongly. In that case the enum needs explicit values and I need to check how the converter treats strings. I also have to keep the order and the integer values so that undefined stays whatever the default for an unset field was. Otherwise the subsequent-run fallback would stop firing. I will check the converter settings before deciding.

The second part concerns the key constants near CRYPTO_KEY_SIZE. CRYPTO_KEZ_KEY currently contains placeholder text instead of a key XML, so it cannot be loaded as a private key. CRYPTO_PKE_KEY holds a public key whose modulus is unrelated to any private key here. I am replacing both with one freshly generated pair. The private constant gets the full key XML, and the public constant gets the same modulus and exponent. Anything previously encrypted with the old public key will not decrypt with the new private key. I need to check whether any stored settings values depend on that, and re-create them if they do.

Tests should cover three things. First, loading a settings file that has the undefined value ends up with eapi and saves it. Second, loading files written with the previous enum serialization still gives the same selection. Third, a value encrypted with CRYPTO_PKE_KEY decrypts with CRYPTO_KEZ_KEY and gives back the original. It is also worth checking that both constants parse at CRYPTO_KEY_SIZE.